In the garage, the player's coin total stays blank when browsing starts, even though the player has coins. Dismissing the "not enough coins" dialog also leaves the vehicle panel hidden, so the player cannot keep browsing. The garage should show the balance and restore the panel.

The method that sets up the owned-vehicle view sets mainButtonText to the owned label and disables mainButton. It never writes globalController.coinCount into totalCoinText, so the balance is probably empty until something else updates it. I'll set totalCoinText from coinCount in that same method, so the first screen shows the current total. Separately, MainButton hides the vehicle panel and shows BalanceErrorDialogeBox when the player can't afford a vehicle. BalanceErrorSkipButton only plays the sound and hides the dialog, which leaves the player with neither panel visible. Skipping should put vehiclePanel back.

I still need to check that BalanceErrorBuyButton and other paths restore the panel the same way. In the tests, the initial browsing assertion should include coins.text. After the skip button, the test should assert that the dialog is hidden and the panel is active again, not only that the dialog is gone.